Backup and restore filters match any path that merely starts with the filter text. So excluding "skip" also drops a sibling folder such as "skip2", and "log" drops "log.txt". Users expect a filter to name exactly one file or one folder with everything under it.

Today IncludePath picks the first filter whose path is a plain case-insensitive prefix of the file path. Run sorts filters longest first, so the most specific filter wins. The trouble is that the prefix test ignores path boundaries, so "skip" matches "skip2/d.txt" as well as "skip/b.txt". I will change the match to work on whole components: append the directory separator to the path, trim any trailing separator from the filter and append one there too, then compare prefixes. This matches the file itself or any folder above it, and a filter written with a trailing separator still works. I keep the longest-first ordering and the rule that an unmatched path is included.

The existing test relies on the old behaviour ("log" excluding log.txt, with "log.keep" re-included), so it has to be rewritten. The new test should show that excluding "skip" keeps "skip2/d.txt", that "-x log.txt" removes exactly that file, and that a restore-side "-x sub" still drops a whole folder. After the backup excludes skip and log.txt and the restore excludes sub, the listing should be exactly /a.txt and /skip2/d.txt.